Pen widths read from the display grid XML configuration only take whole numbers, so a setting like Width="0.5" or "1.5" for a grid line or subinterval line can't be used. Fractional widths should be honoured so thin or finely weighted lines can be drawn.

Right now, both the grid line pen and the subinterval pen are built with `XmlHelper.AttributeInt(..., "Width", 1)`. Either an integer is forced on the width, or a fractional value fails to parse and probably falls back to the default of 1, depending on how that helper handles bad input. Either way, a configured 0.5 never reaches the `Pen`. `Pen` takes a float width anyway, so narrowing to int throws away precision for no reason. The fix is to read the width with `XmlHelper.AttributeSingle` at both places, keeping the same attribute name and the same default of 1.

I change both construction sites together so the two pens behave the same way. I still need to confirm that `AttributeSingle` exists with that signature. I also need to check its culture handling, since a decimal point parsed under a comma locale could misread "0.5".

A test should load XML with Width="0.5" and check that the resulting pen's `Width` is 0.5. It should also check that a missing Width still yields 1 and that integer values like "2" still work.